The region markers in PlayerStatus are bare labels such as "新遊戲", "數值", "物品" and "NPC". They don't match the "-- label --" form, with dashes on both sides, that is probably used for region names elsewhere in the project. In the editor's outline and folded view these sections are harder to pick out and look out of step with the rest of the code. Every region name in this class should follow the same dashed style, so the file reads consistently when folded. No behaviour should change.

PlayerStatus groups its members into regions: 新遊戲 for starting a run, 數值 for stats, 物品 for items, 研讀 for study, 商店一次性道具 for one-time store items, 武功, NPC, 回合 for turns, and 主線與歷練. Each #region line carries only the bare label. The goal is for every region title to read "-- label --", so the folded sections stand out and match the convention I believe other files follow. I should glance at a few other scripts to confirm that exact spacing and dash count before committing to it.

The fix is to rewrite the text after each #region keyword in this file. I could put the label on the matching #endregion lines too, but they are bare now. C# does not require an #endregion label to match anything, so leaving them as they are keeps the edit small and avoids churn. Region names are only directives for the editor and have no effect on compilation, so every method, field and doc comment stays exactly as it is.

The edge cases are about completeness. Every #region in the class needs converting, including any sitting above line 63 or below the 主線與歷練 section, so I'll search the whole file rather than trust the sections I already know about. The NPC region uses ASCII letters while the others are Chinese, and it still gets the same "-- NPC --" treatment. The file must stay in its current encoding, presumably UTF-8, so the Chinese labels don't turn into mojibake when saved.

No other file needs to change. There is nothing to pin down with a behavioural test, since the compiled output is unaffected. The check is that the project builds, that a text search finds no #region in this file lacking the dashed form, and that the outline view in the editor shows the new titles correctly.